The launcher can restart itself over and over when the restarted copy decides to restart again. It also finds its own executable in a way that can come back empty. Startup preparation does nothing, so the settings the file list relies on may never be set. A relaunch should happen at most once, and startup should leave the app ready.

Right now TryRelaunch takes its path from Process.GetCurrentProcess().MainModule?.FileName, which can be null. It then starts a new process with the same arguments. Nothing tells the child that it is already a relaunch, so if the same condition holds in the child, it relaunches again without end. I could add a command-line switch, but the arguments are passed through quoted and the app parses them, so an extra token would leak into normal argument handling. An environment variable set before starting the child is probably inherited by it and stays out of the arguments. If it is already present, TryRelaunch returns false. Setting it in the parent as well means a second call in the same process also declines. I will use Application.ExecutablePath for the path, and do the same where LicenseInfo builds its folder list.

PrepareEnvironment is empty today. It should create a LicenseInfo and assign FileListModel.AppSettings a fresh FeatureFlags, so later code probably never sees that setting null. A test should pin down two things. With the marker variable set, TryRelaunch returns false and starts no process. After PrepareEnvironment, AppSettings is not null.